The C# chart code still uses lower-case enum member names such as Aggregate.none, ValueScaleType.ordinal and SelectionMode.none. It also relies on a few odd helpers left over in call sites, including IEncodingLegendDefinitionBuilder.name and MinMax.minValue/maxValue. These should follow ordinary .NET naming and built-ins so the codebase reads and compiles as idiomatic C#.

In the size legend plugin, queryInterface compares the requested name against IEncodingLegendDefinitionBuilder.name, which is an unclear static string on an interface. The aggregate default is passed as Aggregate.none. The min/max scan is seeded from MinMax.minValue and MinMax.maxValue. The enums are being renamed to PascalCase members (None, Sum, Ordinal, Inside and so on), so every call site has to move with them or the build breaks. That covers the aggregation code, the category dimension code, the label position code and the selection comparer.

I'll use nameof(IEncodingLegendDefinitionBuilder) for the interface lookup. It matches how the plugin already compares its own name. That only works if callers ask for exactly that string, so the name constant's value needs a check. The MinMax seeds become double.MinValue and double.MaxValue, with the max accumulator starting low and the min starting high as before. Whether MinMax.minValue really equalled double.MinValue (and not, say, negative infinity) still needs a look. The aggregate defaults must stay the same member, None or Sum, because query keys are built and read with matching aggregates. A test should resolve the plugin through the interface name and check the size legend's min and max values.